In the calculator's chained calculation, an addition step replaces the running value instead of adding to it. A final addition also produces no result at all. Additions should be summed into the running value like any other operator, and a result should always follow the last item.

Inside the loop over `calculations`, each item goes into `retVal`. An item whose `Operator` is `ArithmeticOperator.Addition` currently short-circuits. It assigns itself to `calcResult` and uses `continue`, so `ExecuteOperation` is skipped and so is the result-emission check. That means "5 + 3" gives 3 partway through a chain. If the last item is an addition, no result is appended even though `index == calculations.Count-1`. The comments describe this as intended, but it is wrong arithmetic.

I'm dropping the special case entirely rather than adjusting what it assigns. `ExecuteOperation` probably already knows how to add, so addition can take the same path as every other operator. The emission condition then covers additions too. I'll update the comments to match. Callers or tests that relied on addition restarting the chain need a look. Tests should check that a chain containing a mid-sequence addition sums correctly, and that a trailing addition still emits a final result. They should also check that additions at requested `resultIndexes` positions emit a result.